Type-ahead key matching in this list view misbehaves in three ways. It runs even when the selection style is not single-line. It skips or misplaces the starting item when the "nothing selected" entry is shown. It selects by display text rather than the item's name, so formatted items such as grey or bracketed ones do not select correctly. A font change should also fully rebuild the items. Type-to-select should reliably pick the matching data item.

In `_timerProcessCmdKey_Elapsed`, the only guard is `ReadOnly`. Type-ahead therefore also runs for selection styles other than `ListViewSelectStyle.SingleLine`, where a single `SetSelectedText` makes no sense. The scan starts from `GetSelectedIndex()`, but when `_nothingSelectedItemVisible` is set, the visible list has an extra leading entry. That index is probably one ahead of the data source index, so I decrement it first. If it goes negative, it is still normalised to -1 and the scan starts at 0. On a match, the code calls `SetSelectedText` with `yFormatRemovedText`, which is the display text with grey markers and parentheses stripped. Selection is probably keyed on the item's name, so stripped text like "Abc" won't find "(Abc)". Passing `item.Name` fixes that, and matching against the stripped, upper-cased text stays as it is.

Separately, when the font key changes and a DataSource exists, `FillListViewWithData(false)` probably reuses cached items unless `_datasourcechanged` is set. I set the flag so the items are rebuilt with the new font. Tests should cover several cases. One is typing a letter with the nothing-selected entry visible, with and without a current selection. Another is matching a grey or bracketed item. A third is confirming that multi-select styles ignore typed keys.